Converting a folder type from the SDK `IshType` back to the internal `ISHType` currently throws, though the forward direction works. Folders should round-trip through `PluginTypesConverter` both ways, like the other types, so plugins dealing with folders don't fail.

Today the `ConvertIshType(ISHType)` overload maps `ISHType.ISHFolder` into `IshType.ISHFolder`. The reverse overload, `ConvertIshType(IshType)`, is a switch with cases for user, XEP, template, project and others, but it has no folder case. So `IshType.ISHFolder` falls through to the failure path. The existing test even asserts a `RalreRaInvalidOperationException` for it. The doc comments on both methods describe that asymmetry. The fix is simply a missing case. I'll add `IshType.ISHFolder` returning `ISHType.ISHFolder` next to the `ISHXEP` and `ISHTemplate` arms. That matches how every other enum value is handled, rather than special-casing folders somewhere outside the switch.

Both doc comments need rewording, because they currently state that the round trip fails for folders. The test should flip from expecting a throw to asserting a real round trip. Forward conversion yields `IshType.ISHFolder`, and reverse yields `ISHType.ISHFolder`. I'll rename it so it no longer claims folders map into the SDK only.